A solar panel's store accepts only batteries, but the panel's share of sunlight still has no shared, clear way to reach the batteries in that store. When the panel is cabled to a claim totem, the sun should be split between the panel's own batteries and the totem's battery slots. Empty totem slots must stay empty. The inventory must see the new charges so the store panel updates. Callers also need to know whether the panel, the totem, or both took charge, so idle or charging state can be reported correctly for each side.

Today BuildField already knows what a battery is: `IsBattery` checks the item's tags, and `StoreFilterFor` uses it so a solar panel's store takes nothing else. The server solar loop credits sun to panels. When nothing is credited it calls `ClaimField.Current?.ServerApplySolar(claim, charging: false)` and marks the piece as not charging. What is missing is a reusable step that turns sun hours into battery charge inside a panel's store. With a totem in play, that step also has to decide how the sun divides between two sets of cells. `ServerApplySolar` is moving to a signature with two flags, panel and totem, so this call site has to pass both as false.

I want the arithmetic to live in `SolarCharging`, with `Charge` for a lone panel and `SplitCharge` for a panel plus totem. BuildField should only gather the cells and write them back. One static entry point charges a panel's own store and says whether anything changed. A second takes the panel's inventory plus the totem's slots as a nullable float array, where null means an empty slot, and returns a pair of bools. Keeping these static, with plain data passed in, means they need no node or multiplayer state and can be tested directly.

Gathering the cells works the same way for both. I walk the inventory in slot order and pick out battery stacks. I record each battery's slot index alongside its `Condition` in stack-allocated spans sized to `items.Size`, and the count tells me how much of each span is used. For the totem I do the same over the array, skipping nulls, so only occupied slots take part. Their original indices are kept so the results go back to the right place and empty slots are never written. Slot order matters because a charging routine that fills cells one after another will favour the earlier slots. The code that gathers the cells must not reorder them.

I only write back when the charging routine says something changed. Writing back means setting `Condition` on the stack and then assigning the stack into the inventory slot again. That reassignment is deliberate, because the store probably raises its change notice only through the indexer setter, and without it the UI would not update. On the totem side I write straight into the caller's array, and the caller then applies it. Edge cases: a store with no batteries gives zero-length spans, and that should come back as unchanged. A totem with only nulls gives an empty totem span, and then `SplitCharge` should behave like a panel-only charge. Stack allocation is sized by inventory and totem length, which are small here.

Some other adjustments come with this. `BuildPiece.SetOpen` now takes `immediate:` instead of `instant:`, so both places that restore a door saved open need the new argument name. The streamed entries expose `Sequence` rather than `PieceId`, so the streaming loop reads that value as the piece id. The call to `ServerApplySolar` on the no-credit path passes two false flags. Other callers of `ServerApplySolar` and `SetOpen` elsewhere still need a look.

Tests should pin several things. Only battery slots change, and non-battery stacks in the store are left alone. The return is false, and nothing is written, when all batteries are already full or there are none. Charges land back in their original slots in slot order. Null totem slots stay null after a split. The pair of bools matches which side actually received charge, including a totem-only result when the panel holds no batteries.